The test about firing checks two unrelated things: that the bullet exists for one frame and that the background track switches. The music behaviour belongs with the idle-track test, so each test covers one concern and its name says what it checks.

Today `FireShootsABulletForOneFrameAndSwitchesTheSound` builds a 3×1 level and fires the M24 gun. It asserts a "Bullet"-tagged object exists, advances one frame with `Engine.Frame(Level.Step)`, and asserts `gun.bulletFired` is false. It then also asserts that `Level.general.audioArray[1]` is enabled and `audioArray[0]` is disabled. Meanwhile `FirstTrackPlaysWhileIdle` checks only the starting state of those two audio sources. If the music logic breaks, the bullet test fails and points at the wrong behaviour.

I'll take the audio assertions out of the fire test and rename it `FireShootsABulletForOneFrame`. I'll extend the idle test, renaming it to match, so that after checking the idle state it calls `Level.Press("Fire Button")` and expects track 0 off and track 1 on. This assertion is stricter than the old one. It comes straight after the press, with no frame step, so it pins down that the switch happens on the shot itself. I should confirm the audio code actually does this, since the old check only ran after a frame.